The AdMob script carries dead code: in the banner setup an AdSize ads2 is built and never used, and RequestRewardedVideo copies rvID into a local variable for no reason. Clean these out so the ad setup reads plainly, without changing which ads load or their sizes.

Right now the banner setup builds ads2 as an 80 by 250 AdSize, but bannerView4 is created with ads1. The comment there admits it: ads2 is never passed anywhere, and both sizes are 80 by 250. So ads2 is only noise that suggests the fourth banner has its own size when it does not. I drop ads2 together with its comment. I do not switch bannerView4 over to ads2, because that would imply a separate size that nobody needs. In RequestRewardedVideo, adUnitId is just a copy of rvID. I pass rvID straight to rewardBasedVideo.LoadAd and keep the log line as it is.

Behaviour should not change. bannerView4 still gets bannerID and ads1, and the rewarded video still loads with rvID. A quick check is enough: all four banners load as before, and the rewarded video request still uses rvID and logs "Requested Rewarded Video". The other scripts are getting the same kind of tidy-up, which drops unused locals and allocations that are overwritten straight away.